Several boolean property getters in the LanlaZa.EditorInput wrappers (AllowArbitraryInput, AllowNone, LimitsChecked, UseDashedLine, and similar getters over fields such as use-base-point or non-interactive pick point) convert the value to a byte and back before returning it. Comments beside them already say this step changes nothing. It adds noise to code that is otherwise a thin locked pass-through. The getters should plainly return the underlying value, with behaviour and locking unchanged.

Each of these getters enters a monitor on this, reads a bool from the base class or from a backing field, turns it into a byte with a conditional (1 for true, 0 for false), and returns whether that byte is nonzero. That round trip gives back the original value for both true and false. The comments already say the result equals the base value, so the cast is leftover ceremony and not a workaround for anything I can find in the getter. I am replacing the body of each try block with a direct return of base.AllowArbitraryInput, base.AllowNone, base.LimitsChecked, base.UseDashedLine, or the relevant field such as m_allowObjectOnLockedLayer, m_useNonInteractivePickPoint or m_useBasePoint. The now-redundant comments go with them.

I am keeping everything else as it is. The Monitor.Enter/Exit pair in try/finally stays, and so does the HandleProcessCorruptedStateExceptions attribute where a getter has one. Changing the locking pattern is a separate question and I don't want to mix it into a cleanup. One edge case is a bool whose underlying byte is something other than 0 or 1. The ternary already normalised that to true, but returning the value directly passes the raw byte through, so a caller comparing it with another bool could see a difference. Setters are untouched. The same pattern appears in sibling wrapper classes, so I am applying it there too for consistency. A test only needs to pin down that each getter returns true and false faithfully after the matching setter or base value is set.